Building an AudioOutDevice through one of its copy constructors with a null source leaves the alternative-devices collection unset. Later teardown of the property's storage dereferences that collection without checking, so an object made this way fails when it is destroyed. Every construction path, including a copy from null, should leave the object with a usable, empty alternative-devices collection.

Today the two copy constructors create the optional temporary storage first, then return early when other is null, and only after that check do they build __m_VCL_AlternativeDevices from other.AlternativeDevices. So a copy from null leaves the field null. The field's own comment already warns that VCL_DestroyIntStorge dereferences it without a check. Every other constructor creates the collection, which makes the null-source copy the odd one out.

I could add a null check in the destroy path, but then every consumer of AlternativeDevices would need the same care. The better fix is to keep the field's invariant: it is always non-null. I move the construction of AudioOutDeviceItems above the early return and pass other?.AlternativeDevices, so a null source gives a null collection to copy from. I expect the AudioOutDeviceItems constructor to treat that as empty, but I still need to check that it accepts a null source. I apply the same change to both copy constructors and update the field comment to describe the new guarantee. A test should copy-construct from null through each overload, confirm AlternativeDevices is non-null and empty, and destroy the object without an exception. It should also confirm that copying from a populated device still copies its alternative devices.